Several problems in the Courses center need fixing. When I open a course from the archive, add assignments and press save, the changes do not go back to the archived file. If two courses share a title, choosing the second one opens the first. Typing a grade that is not a number shows the error but adds the assignment anyway. Dropping a file or text onto the assignment list is accepted as a move. Assignment rows cleared from the list also seem to hang around instead of being released. Each course should load from, and save to, its own file.

Today the center works out which course file to use from the combo box text. In the "List" load path it calls courseList.FindIndex on courseSelectComboBox.Text, and SaveCourseData repeats that same lookup at save time. That breaks in two ways. If two entries share a title, FindIndex always returns the first one, so the second course can never be opened. And when a course is opened through the archive path, the selection probably shows blank. FindIndex then returns -1, and indexing courseList with -1 throws instead of saving to the archived file.

My fix is to stop treating the title as the key. courseList holds one entry per combo item in the same order, so SelectedIndex identifies the exact course when loading from the list. For saving, I'll record the resolved file path in a new field at the point where ReadFile is called, and clear it in ResetCourseDataDisplays. SaveCourseData then writes to whatever was actually loaded. I could try to rebuild the path from the archive dialog at save time, but that would repeat the load logic and could drift from it. Remembering the loaded path is simpler and covers every load path at once.

The add-assignment handler shows a "Grade Entry Error" dialog when parsing fails and refocuses gradeReceivedTextBox, but it then carries on and builds the assignment anyway. It needs to return right after the dialog, so nothing is added and the entered title stays in place. The assignment row's own inline editor has the same fall-through, and it needs the same early return there. While I'm in these branches, the NaN and Infinity checks compare grade.ToString() with "NaN" and "Infinity". That text depends on the runtime and culture, and "Infinity" does not match negative infinity. double.IsNaN and double.IsInfinity say what is meant.

courseAssignmentListFLPanel_DragEnter sets Move without checking anything, so any drag, such as a file from Explorer, looks droppable. It should allow Move only when the data holds a displayItemUI_CourseAssignment_v1 and otherwise set None. The tasks panel's DragEnter has the same shape, and I'll guard it with its own row type.

Controls.Clear in LoadCoursesCenter and ResetCourseDataDisplays detaches the rows but does not dispose them. I'll dispose each row first, iterating over a copied array because disposing removes a control from the collection. This only works if the row's Dispose also frees its editor controls and the clipboard menu, since those are detached whenever editing is closed. The base panel would not reach them, so the row's Dispose override has to handle them explicitly. The meetings panel clears and removes rows the same way and needs the same treatment.

Tests should pin down several things. Adding an assignment with a non-numeric received grade leaves the count unchanged and keeps the title text. Editing a row with a bad grade keeps the previous grade string and values, leaves the editor open, and shows the error once for each attempt. A course opened from the archive saves to its archive file and leaves the main course file untouched. DragEnter gives Move for an assignment row and None for a plain string.